Flush Faces needs to keep working when the two selected faces are the same face of one part, placed twice through two occurrences of a sub-assembly (Sub:1 and Sub:2, each holding Pin:1). Both faces share the same part definition and native face, so they can easily be taken for a single reference and dropped. The user expects exactly one flush constraint between them.

Flush Faces takes two selected face proxies and adds a flush constraint between them, and it probably skips a pair whose references resolve to the same thing so it does not constrain a part to itself. The risky case is one part reached through two placements of a sub-assembly. The native face, its body and the part definition are identical on both sides, and only the occurrence path differs. Any self-reference check that looks at the native object, the document, or the occurrence's own definition instead of the full path would treat Sub:1/Pin:1 and Sub:2/Pin:1 as one and silently skip the pair. I am pinning this down with a test rather than rewriting the skip logic, because the decision has to rest on the full occurrence path. The existing session fixtures can already build this case.

The test builds Pin.ipt as a box and a Sub.iam holding Pin:1, then places Sub.iam twice on the frame. It reaches Pin:1 under each sub occurrence and creates a geometry proxy for face 1 of the first surface body. It selects both proxies, clicks buttonFlushFaces and asserts that exactly one constraint exists, "flush Sub:1/Pin:1/face 1 = Sub:2/Pin:1/face 1 @ 0". This checks that the pair is not skipped, and also that both ends are reported under their own full paths and not collapsed to one.